The camera script refers to the game state and the character identification by names that don't match the ones the rest of the scripts are being aligned on. The project probably won't compile until it does. Camera rotation and the death camera must keep their current behaviour.

The camera controller guards two things on shared enums. NewRotate returns early unless GlobalControllerFR.Instance.State equals StateControlFR.Game. ActivateCamera_DeathMode ignores any death whose identification isn't Character.Identification.player. Other scripts spell the same concepts in different ways: Main, MAIN, player, GameState.Play, InGameVenv_2, Playing. Probably only one spelling of each is actually defined, so these references fail to build.

I'll use the single spelling the other scripts are moving to: GlobalControllerFRState.Normal for the in-game state and Identification.Player for the player. I won't add aliases or keep several spellings. The meaning stays the same. Rotation happens only in the normal in-game state, so it stops while paused or in menus. Only the player's death switches the camera to death mode, and enemy deaths leave the camera alone.

The other scripts that compare against these enums are getting the same renaming, and the enum definitions themselves still need a check. A test should confirm three things:
- the camera rotates only while the state is Normal;
- a death reported for Player activates death mode;
- an enemy's death does not.